Shop slots built on the common shop slot do not resize their price button when the price text changes, so long or short prices look cramped or padded. Goods sold for a limited time also have no shared way to show how long is left to buy them. The base slot should support both, so every derived shop slot behaves the same.

Right now ShopCommonSlotUI fills txtPrice with the formatted discounted price and sets the money icon, but nothing lays the price container out again afterwards. A layout group sized by its content may not refresh until later, so the button can keep the old width. I'll add an optional serialized RectTransform for the price area and a public method that forces an immediate layout rebuild on it when it is set. Making it public lets whoever fills the slot call it once the text is in. Doing it only when the field is assigned keeps slots without a price container working unchanged.

For the limited-time goods I'll add a protected helper that derived slots can call with their own label. It writes goods.remainTimer through the expiry-timer formatter, and returns early when goods is null, the goods are not on a timer, the label is missing, or the label's object is inactive. That lets a subclass keep the label hidden for untimed goods without extra checks. Derived slot classes and their prefabs still need to assign rcPrice and call these helpers. A test should check that the label only changes for timed goods with an active label.